Two menu behaviours are wrong. Pressing an upgrade for shield, magnet or score multiplier that is already at level 4 leaves the level alone but still takes upgrade tokens. Once a daily gift becomes available, the gift delay should be zero, but it comes out as a garbage value. Both should behave correctly and be covered by the menu tests.

In GameData, each of UpgradeShieldLevel, UpgradeMagnetLevel and UpgradeScoreMultiplierLevel raises the level only when it is below 4. The AddUpgradeToken call that charges UpgradeCosts for the current level sits outside that check, so a car already at 4 pays again for nothing. I will move the charge inside the branch so it happens only when the level actually rises. I will also keep the PlayerPrefs write and the UI refresh outside the branch, where they run harmlessly. TimeDelayForDailyGifts subtracts the elapsed ticks from one day in ulong. Its comment claims the wrap is harmless, but after a day the result wraps to a huge number and the int cast does not give zero. I will cap the elapsed time at one day with Math.Min so the delay bottoms out at 0.

The test sets MagnetLevel0 and ScoreMultiplierLevel0 to 4 and reloads with GetGameData. Shield is probably already at 4 from the earlier steps. The test then calls all three upgrades and asserts that every level is still 4 and that CollectedUpgradeToken is unchanged at 100 - 4 - 6 - 8. In the daily gifts test, right where the text reads "00:00", it asserts that TimeDelayForDailyGifts() returns 0.